Cancelling outbound orders fails today because the step that records the change of the cancelled orders only throws NotSupportedException. The cancel should write an operation log for each affected order, the way the related services already log operations. A failure while writing the log must never make the cancel itself fail.

At the moment NotityALL in OutboundInfoService throws NotSupportedException, so any cancel path that calls it stops there. Its two boolean parameters are named flag1 and flag2, and nothing in the method explains them. LoadOrderService.OperationLog and WaveStockupService.OperationLog have the same signature. Reading them, the parameters mean "commit now" and "succeeded", and the message and table name describe one operation row per order. I'll rename the parameters to isCommit and isSuccess and follow the same pattern. The method resolves IShippingOperationService from _unity and calls AddOperationInfoNew with the order ids, message, table name and the warehouse from CommonMethod.GetWhGid. It passes the failure code "BaseInfoService_000216" only when isSuccess is false, and always uses "Outbound_000488". It then calls InsertOperation, and calls Save only when isCommit is true.

I'll wrap the whole body in a try/catch that sends the exception message to LogEx.LogDebug. Logging is secondary, so it should never undo a cancel. The callers probably pass isCommit false when they save later in the same unit of work, and that still needs a look. A test should check four things: one operation row per order, the failure code present only when isSuccess is false, Save called only when isCommit is true, and an exception thrown by the service is swallowed.